In the transfers screen (FrmTransferencias), double-clicking the article code box or pressing Enter in it opens the older article search form, FrmBuscaArticulos. It does this for both movement types. Other screens such as article assignment are moving to the newer search form, FRMBuscarArticulo, so transfers now behave differently from the rest and rely on a form the project is leaving behind. Transfers should open the same article search as the other screens for both movement types. The search should still be in "ASIGNA" mode and still be limited to the chosen origin warehouse.

Right now FrmTransferencias has two handlers on Txtart_id, DoubleClick and KeyDown. KeyDown exits early unless the key is Enter. Both handlers branch on NroMov being 1 or 2, and each branch does the same four steps: set FrmBuscaArticulos.xfrom to "ASIGNA", set almao to CboalmacenO.Text, call ShowDialog, then Dispose. The NroMov split has no effect here because both arms are identical. The screen still opens the old search only because it was never switched over. FrmAsignacionArticulos already uses FRMBuscarArticulo in its NroMov = 2 branch and is moving its NroMov = 1 branch the same way.

I'll change FrmBuscaArticulos to FRMBuscarArticulo in all four places and keep the xfrom and almao settings as they are. I could merge the two identical NroMov arms into one, or drop the branch entirely. That would be tidier, but it would change the structure, while the assignment form keeps its branch. I prefer to keep this a name swap only. VB is case-insensitive, so "almao" works the same as the "Almao" written in the assignment form. Before relying on that, I still need to confirm that FRMBuscarArticulo exposes xfrom and almao. I also need to check how it writes the picked article back when xfrom is "ASIGNA". It may target the assignment form rather than this one, which the old form may have handled differently.

If NroMov is neither 1 nor 2, neither handler opens anything, and that stays unchanged. A test should pin down that both DoubleClick and Enter on Txtart_id, with NroMov 1 and with NroMov 2, open FRMBuscarArticulo with xfrom "ASIGNA" and the origin warehouse text. Any other key should open nothing.